The CSV export test for plots does not exercise what a user actually does. It reaches into the plot dialog and calls a private save handler by reflection, so a broken or missing "Export Data as CSV" entry on the graph's right-click menu would go unnoticed, and any rename of the private method breaks the test for no real reason. I want the test to trigger the export the way a user does, from the graph's context menu. While in the same test helpers, drop leftovers nobody uses, such as a return value no caller reads and a null-node branch no caller needs.

Right now the CSV export test gets the plot form from Plot and Update. It then looks up ShowSaveAsForExportCSV through GetMethod with NonPublic and Instance binding flags and invokes it inside AddinHarness.Answer, which handles the save dialog by pressing its Save button. That ties the test to a private method name and skips the menu entirely. If the context menu item were missing, mislabelled or not wired to the handler, the test would still pass. I'd rather go through the user-facing path. I'll get the ZedGraphControl named "zg1" on the plot form with AddinHarness.Control, read its ContextMenuStrip, and show it at a point on the plot to stand in for a right click. Then I'll pick the single item whose Text is "Export Data as CSV" and call PerformClick on it inside Answer. Using Single means a duplicated or missing label fails loudly, which is what I want the test to pin down. The existing dialog handling and the later checks on the written file stay as they are.

Showing the menu before clicking probably matters: some handlers may depend on the menu having been opened, for example if items are built or refreshed when it opens. PerformClick alone would bypass that. The text match is literal, so an ampersand or a changed label in the menu would break it. That is acceptable, because the label is what the user sees.

Two small cleanups in the same helpers. TraceAndPlay returns the deck form, but as far as I can tell no caller uses the return value, so it can become void. Plot guards against a null node and passes null to Execute, but every call probably names a node, so it can call _h.Node(_node) directly. Before dropping the guard I still need to confirm no call site passes null.